The per-level counts set up in Ball_Loader are stored in an array named GivenBullet, and the method that fills it is called AssignLevelFinshTime. Neither name matches what the numbers mean. They are the number of rings in each level, which the score collector counts down and the game-over screen uses to work out the "% Complete" figure. Readers are misled about what the data is for. The names should say what the values are, with no change to gameplay, the per-level values, or the completion percentage.

Ball_Loader.Start allocates TotalFinishTime and GivenBullet, each sized BallGameManager.TOTAL_LEVEL, and then calls AssignLevelFinshTime. Despite its name, that method never touches TotalFinishTime. It only fills GivenBullet with sixteen hard-coded counts, from 11 for level 1 to 25 for the last. ScoreColletion seeds its countdown from the entry for the current level and decrements it on each pickup. BallGameOver divides Balls_Score by the same entry to get the completion percentage. So the array really holds total rings per level, and both the field name and the method name point the reader the wrong way.

I'll rename the static field to TotalRings and the method to AssignTotalRings, leaving the values and the allocation size exactly as they are. I considered folding the data into TotalFinishTime, but that array is a separate field that AssignLevelFinshTime never fills, so merging the two would change meaning. A plain rename is the smaller, clearer step. Since it's a public static, every reader has to follow. ScoreColletion and BallGameOver need their references updated, and the PlayTests assertion on index 0 as well. While in those files I'll also fix the nearby unclear names: reversScore becomes reverseScore, and ss becomes percent. The rest of the project still needs a search for GivenBullet, because any missed reference will break compilation.

Behaviour should not change. The test should keep asserting that after Start, Ball_Loader.TotalRings[0] equals 11 and the level text still reads "Level 1". That confirms the array is allocated and filled under its new name before gameplay reads it.